The mini-game tests don't play the games the way a player does. The memory game is opened by calling the dialog method directly inside the tutorial scene. Both games read hidden animator state to find the lit block. Each game passes only one stage and then ends on a deliberate wrong tap. So nothing checks the real route to the memory game's NPC, multi-light stages, ending on time-out, the CitCoin it costs, or the water game intro's way out. I want tests that reach and play these games only through visible clicks and what the screen shows.

Today `NewGame` starts with "tap TitlePanel.OnMinerButtonClick", which invokes the handler instead of clicking a button. The memory game test goes further: it taps `DialogPanel.ShowDialog GAME_REMEMBER` from the tutorial scene, which no player can do. To know which block lit, `Lit` walks the block holder's children and looks for "Light On" in each `Animator`'s recorded triggers. `PlayOneStage` clicks that single block, waits a fixed time, then clicks a block that never lit so that the next stage fails. The result is a test of one stage and of the wrong-tap ending, reached by a route that skips the NPC, the world map and the coin check.

The problem is not that these tests fail. They prove less than their names suggest and depend on internals. I want the memory game reached from home: start from `NewMinerAtHome`, set the player to level 3 with one CitCoin, open the world map, travel to Korea, click the GameRemember NPC and accept its dialog. The assertions then cover the scene ("GameScene Korea"), the coin total and the CitCoin count falling to 0. Since stages now pass, the reward rises to "$3,600" for two stages. The water game, which needs 5000 coins, should give "$2,000" for one stage.

To follow the lights the way a player does, I poll with "wait 0.1" and "show …/gamePanel/blockHolder". I keep the lines ending in "(Light On)" and take each line's first word as the block name. The shell's show prints each block's last trigger, so a block that has lit keeps appearing, and I can't count lights from that output alone. The digit code text gains an underscore per light, so the underscore count is my clock. Whenever it exceeds the number of lights recorded, I take the newly lit block, meaning the difference from the previous snapshot. The tricky case is a light that falls on a block already lit earlier: no new name appears. I treat that as the previous block lighting again, which is what `DefaultIfEmpty(order.LastOrDefault())` expresses. It is an inference from the screen, but it matches what a watcher sees.

`Play` then runs each stage: watch as many lights as the stage number (one in the first stage, two in the second), wait 0.4 so the sequence finishes, and click the blocks back in order. After the last stage it waits 12 so the next stage's time runs out. That replaces the wrong-tap ending with the time-out ending. I chose polling over fixed waits per stage because the old hard-coded 5 and 6 second waits were guesses tied to each game's pacing.

For the water game I also want the intro's way out covered. That means the host's GameWater setup has to register `HideRememberGame` as a button under the intro panel. After the reward closes, clicking it should hide the intro, so a further click on the start button is refused with output containing "is not shown". That text probably comes from the shell's click command on an inactive object; I should confirm the wording. `System.Collections.Generic` is needed for the lists.

The tests should pin down the Korea route, the exact rewards, the HUD coin text matching, the CitCoin spent, and the hidden intro. They should also check that the log has no "[exception]". I need to make sure the loop in `Watch` can't spin forever if the code text stops growing; the outer test timeout is probably the backstop.